When a user picks a file that is not a transaction file, an error appears, but the rejected file's name still becomes the transaction selection instead of falling back to "do". Separately, the scheduled-task listing shows a stale working directory for identitysync tasks that have no WorkingDirectory element, taken from an earlier task. Both should show accurate, empty values.

In the file-picker handler, a rejected file shows a "not a transaction File" message box, yet strTransaction is still assigned dlg.FileName after the if/else. On cancel, FileName is already empty, so the selection ends up empty and RunDo probably falls back to "do". On rejection, though, FileName still holds the bad path, and it gets stored. The simplest fix is to blank dlg.FileName in the rejection branch. Both paths then leave strTransaction empty, and I don't have to add a separate assignment or restructure the handler. I'll update the comment to match. TextBox2.Text still gets strtransfile, and that stays as is.

In the task enumeration, strWorkDir is set only when the XML reader meets a WorkingDirectory element, and it is never cleared. So an identitysync task without that element inherits the previous match's directory. I'll reset strWorkDir to "" at the start of each matching task, before the reader is built. A test should pin down two things: rejecting a file leaves the transaction empty, and a task without WorkingDirectory that follows one with it shows an empty directory.